The examples program has no way to check, on a real device profile, that the app's scanner can be limited to a single barcode type and later put back as it was. Job 2 needs this on the EA600, and it should work the same way on the C4000, Zebra and Newland N2s profiles. I want a `barcodetypes` command. It should take a device, an optional trigger key, one barcode type, and pairs of barcode and symbology. For each pair it should print whether the barcode was read, and with which type: first with only that type enabled, then again after the settings are restored.

The examples program dispatches on a command name: pmengine, qpos, paycontroller, commonslang, fptr, urovo, exchange and rfid. An unknown name prints that list and returns 1. None of these commands touches barcode symbologies. So the way a scanner is limited to one type and then restored on each device profile (001 C4000, 002 Zebra, 010 Newland N2s, 011 EA600) can't be exercised from the outside. I'll add a `barcodetypes` case that parses its third argument into `BarcodeType` with `Enum.Parse`, the same way rfid parses `LockPayload`. I'll also extend the help line so it lists the new command.

I don't want to build a scanner myself. I'll start the app through `AndroidHost.Host` and use the scanner it binds, `CommonDevice.ListenedScanner`, after waiting up to 30000 ms for it to report `IsTurnedOn`. That way the check covers the scanner the app actually creates for that device, not one I set up by hand that might behave differently. The sequence is: `BackupSymbologySettings`, then `EnableBarcodeType(type, true)`, one pass over the scans, then `RestoreSymbologySettings` and the same pass again. Doing both passes in one run shows that a restore really returns to the earlier state, not just that restricting works.

Reads arrive through the `Scanned` event. I'll push "barcode type" strings into a `BlockingCollection` and use `TryTake` with a 3000 ms timeout. That gives a clear "not read" line when the disabled symbology is dropped, instead of a hang. Each scan goes into `Devices.HostInput.QueueBarcode` with its symbology name. The key argument can be "-" for devices that need no trigger; otherwise I send key down before waiting and key up after. Before every scan I wait for `IsTurnedOn` again, because the scanner probably switches off briefly after a read or after its settings change. The loop runs while `i + 1 < scans.Length`, so an unpaired trailing argument is simply ignored. A bad type name throws from `Enum.Parse`, which is acceptable for an example. The file needs new usings for `System.Collections.Concurrent`, `Alnotor.Barcoding` and `Alnotor.Warehouse.Compact`.

The helper takes the host, scanner, key, scans and the shared collection. Both passes then print in the same form, so the two halves of the output can be compared line for line.

For the test, a plugin test runs the built Examples.exe under mono with "barcodetypes UBX/EA600 - Code39 ABC-1 "Code 39" 4607001234567 EAN-13". It asserts the exact stdout lines. With only Code39 enabled, ABC-1 is read as Code39 and the EAN-13 code is not read. After "restored", both are read: ABC-1 as Code39 and 4607001234567 as Ean13. A final empty element comes from the trailing newline. Pinning the reported type as well as the barcode text matters, because a scanner that reads everything but mislabels it would otherwise pass.